Loading logs does not hand back what is asked for. Load with a count of 4 returns more than four logs, so callers have to trim the result themselves. Paging backwards from the oldest shown log repeats that log as the first line of the new page, so one line appears on both pages. Load should return exactly the requested number of newest logs, and a backward page should start just before the anchor without repeating it. A count of -1 should mean "everything from the anchor onward". Batched loading should stop at the requested limit too.

Right now the paging test has to call GetRange(0, 4) on the results of both Load and LoadPaged, which shows that a count of 4 is not enforced as a ceiling. The backward page taken from first[3] ("6") also begins with "6" again, so the boundary log belongs to both pages. A viewer paging back and forth through a file would show that line twice. My guess is that the loaders collect whole chunks or files and only check the count afterwards, and that the backward walk treats its anchor as inclusive.

I want to fix this in LogLoader so that every caller gets the same answer. Trimming in each caller is what the tests do today, and it keeps spreading. Backward paging should exclude the anchor, which makes the page after "9 8 7 6" become "5 4 3 2". Paging forward from back[3] to back[0] still returns "9 8 7 6", so forward paging keeps working as before. A count of -1 needs a defined meaning: no limit. Going forward from back[3] with back[2] as the other bound must then return every newer log, "9" down to "4". I should check that the limit checks treat a negative count as unlimited and not as "stop at once", and that other callers that trimmed results do not now lose lines.

The tests should pin down a few things. Load returns exactly four logs without any trimming. The backward page does not repeat its anchor. Forward paging is unchanged, and -1 gives the full set. For the central folder case, I also want to run the load that hands logs to a callback in batches, with a limit of 2. It should deliver one batch only, holding the two newest logs "2026-01-02 b" and "2026-01-02 a", so a limit caps the total and not each batch.